In the server-config parsers, a couple of local variable names mislead readers. In the nginx parser, the list of collected certificate uses is called "roots", though the loop already has a separate variable for top-level config blocks. In the Dovecot parser, the sequence of config file paths is called "ssl". Rename these so each name says what it holds, with no change in behaviour.

In `Nginx`, the accumulator of `CertificateUse` entries is named `roots`, and the same method iterates top-level directives through a variable named `root`, checking `root.Name == "stream"`. Reading `AddNginxServer(roots, ...)` next to `root.Name` invites the wrong idea that the servers are appended to the list of roots. Every other parser in this class, `Dovecot` included, already calls its accumulator `result`, so I use that name here too rather than inventing a new one. In `Dovecot`, `ssl` actually holds the paths of `dovecot.conf`, `local.conf` and every `.conf` under `conf.d`. It is not limited to SSL settings, which are picked out later by key, so `configFiles` is the accurate name.

This is a pure rename, local to each method. The empty-list early return, the `AddNginxServer` arguments, the file enumeration and the key/value loop all stay the same. No behaviour changes, so no new test is needed. The existing Nginx and Dovecot parser tests should pass unchanged, and a compile is enough to catch any reference I miss.